On devices with a non-English locale such as German, the revenue and price values we send to AppsFlyer come out with a comma as the decimal separator, for example "0,25" instead of "0.25". The admob load event and the purchase event should always report revenue and price with a dot, whatever the device culture, so the analytics figures parse correctly.

In this file the af_admob_load event builds af_revenue with a plain revenue.ToString(), and OnPurchaseProduct formats product.PriceInUSD the same way. Both use the current culture, so under de-DE a quarter becomes "0,25", and AppsFlyer probably misreads it or drops it. I'll pass CultureInfo.InvariantCulture to both ToString calls. That is simpler and more explicit than changing the thread culture globally or hand-replacing commas, and it leaves the currency and quantity fields alone.

The same fault exists on the way in. The revenue config text is read with float.TryParse under the current culture, so "0.25" won't parse as a quarter under de-DE. That call needs NumberStyles.Float with the invariant culture too. Otherwise fixing the output alone would still report a wrong value. A test should set CurrentCulture to de-DE, point RevenueConfigUrl at a file holding "0.25", show the banner, and assert that af_admob_load carries af_revenue "0.25". It must restore the culture in a finally block.